The user profile page test that checks a locked achievement's detail view is flaky. It opens whichever achievement sits first in the list, "First Win", but another test unlocks that achievement. The check should always target an achievement that stays locked, so the test passes regardless of test order.

Right now the test waits for the stats and achievement views to load. It asserts that `userAchievementItemPool[0]` is "First Win" and then invokes that item's button. It then expects `userAchievementDetailView` to read "LOCKED" with the claim button inactive. The trouble is that another test unlocks a1, which is probably "First Win", so if that test runs first the detail is not locked and the assertions fail. The result depends on order and shared state, not on the behaviour being tested.

I'll leave the "First Win" position assertion alone and change only which item gets clicked. I'll select it by name, "High Roller", using `First` on the pool, because nothing here unlocks that one. Picking by name is sturdier than switching to a different index. I'll note in the comment why a1 is avoided. I still need to confirm that LINQ `First` is available through the file's usings and that "High Roller" is present in the seeded data.